Column offsets do not survive a round trip. When the merge writes a member's end offsets and justification onto a Revit column, exporting that column again gives different numbers. The z end offsets come back with the wrong sign. The x justification comes back wrong. Under a culture that uses a dot for digit grouping, such as German, offset strings like "0.5" are misread. A section with no sub-item can also fail the export. Exported offsets should match what was imported under any culture, so users can re-export merged models without the geometry drifting.

Today the member offsets are read with the plain double.TryParse overloads, so they follow the thread's current culture. Under de-DE the dot is a grouping separator and is accepted, so a string such as "0.5" probably reads as 5 instead of failing. The existing comment says a failed parse leaves 0.0, and that rule should stay. What has to change is that a well-formed dot-decimal string is read the same everywhere. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all six offset parses. Float allows no thousands separators, so a grouped value fails and falls back to 0 instead of being misread.

The rest of the work is making the export read back exactly what ApplyOffsets writes. For the z end offsets, the code sets offset_Az and offset_Bz to 1.0 times the scaled distance. The apply side probably stores them negated, so reading back has to negate them again: -1.0 times the distance. For the x justification, the current code returns -(0.5·distance_x + value·unit_factor_distance). If ApplyOffsets writes -(Bx − half width), the inverse is half width minus the scaled value. So the half width belongs with a positive sign, and only the justification value is negated. I'm deriving the formula from that relation instead of patching signs until a single case works. The existing comment also says the width is picked with the same width, TFw, b priority as ApplyOffsets, and that matching priority is what lets the half-width shift cancel out.

While reading the width, section.SectionSubItem.Dimensions dereferences the sub-item directly. A section without one throws even though the very next line already handles a null dim. A null-conditional makes that case skip the width lookup, which is what the dim != null check was meant for. I still need to check what distance_x holds when no width is found, so that the Bx result stays sensible there.

Other files have the same culture problem: the material density parse, and probably any other spots where the merge and export meet. These need invariant parsing too. The test should load a document whose column (element 8) has the offset and justification parameters, and apply offsets from a merge section with a 150 mm TFw flange. It should then export under de-DE and assert that Az, Bz and Bx equal the applied values, sign included.